The hole-adding routine in AddTools, which places holes on selected members and misc plates, is hard to read and maintain. Its locals have meaningless names like num, num2, flag and result, and one of them is reused for three unrelated inputs, so it is hard to see which value is the hole type, the face, the X and Z position or the angle. Please make this routine readable with self-explanatory local names, so reviewers can check the placement and skip logic at a glance. Nothing should change for users: the same holes, alerts and skip rules as today.

Right now the routine checks two preconditions and shows an alert through view.AlertPanel.SetActive(value: true) if either fails. It then reads the hole type index, the face index from listHolePlace, and X, Z and angle from the text fields, converting X and Z from inches when view.isUnit is false. After that it loops over selected members and selected misc plates, calling AddHole0 for each target that is not skipped. The logic is sound, but every local other than the loop counters is named num, num2 through num10, value, flag, flag2 or result. Reading the call AddHole0(num, num4, value, num2, num3, result, ...) tells me nothing about what goes where.

The cause is just naming. So the fix is a rename with no change in control flow. I'll use holeTypeNo for the 1-based type, holePlace for the face, hasX and hasZ for the parse flags, holeX and holeZ for the final coordinates, memberID and memberIndex, plateID and plateIndex, plateX and plateY for the plate type dimensions, and isSkipped for the skip flag in both loops. The named argument in SetActive(value: true) adds nothing, so I'll write SetActive(true).

I could give X, Z and the angle their own parse targets instead of reusing one out variable. That would be cleaner, but it would change how the code is laid out around TryParse. Keeping one variable, called inputValue, stays closest to the current flow and keeps the refactor easy to verify line for line. The angle still goes to AddHole0 through that same variable, after the HoleW check may have set it to zero. That behaviour has to stay exactly as it is.

There are some subtleties to keep intact. X and Z are still multiplied by 25.4 before the hasX/hasZ check, which is harmless because a failed parse gives 0. The angle is not unit-converted. In the member loop, CkExistHole runs only when view.NHoles > 0, but CheckHoleOutOfMember always runs and can force a skip. In the plate loop the plate is skipped when plateIndex + 1 <= view.NLockMiscPlates or the plate is off. Plate holes are keyed with a negated ID and always use face 0. The bounds are strict, so a hole exactly on ±plateX/2 or ±plateY/2 is skipped. The variable num5 is currently declared in both loops. They are separate scopes, so naming them memberIndex and plateIndex, and declaring isSkipped in each, compiles fine.

Nothing outside this method needs to change, because only locals are renamed. The calls to CkExistHole, CheckHoleOutOfMember and AddHole0 keep the same argument order. The existing comments about zero-width hole types, negated plate IDs and strict interior bounds still hold and can stay.

A test should show that behaviour is identical. It should cover inch versus mm input, blank or invalid X/Z/angle fields giving 0, a zero-width hole type forcing the angle to 0, locked or hidden members and plates being ignored, duplicate holes being skipped, and plate holes exactly on the edge being rejected. It should also check that the same AddHole0 arguments are produced as before.